The API handler's endpoint fields (login, channel list, live/movie/series categories and streams, series episodes and EPG) are empty by default. Every new instance, or a reset component, has to be filled in by hand in the Inspector before any request can work. I want these fields to start with sensible Xtream-style default paths and actions, so the handler works out of the box and stays easy to override.

Today most of the serialized string fields on APIhandler have no initializer: loginApi, channelApi, the three category fields, the three stream fields, Series_EpisodeAPI and EPG_Api. Unity serializes them as empty strings unless someone types values into the Inspector. Any URL built by joining the server address, these fragments and the user credentials comes out malformed, and requests fail for reasons that are hard to spot. The fragments follow a clear pattern. Login and channel calls go to "player_api.php?". Category and stream calls add an "&action=get_…" suffix. Series info takes a series_id parameter, and the EPG comes from "xmltv.php?". I'll give these as field initializers, not hardcode them where the requests are built, so Inspector overrides still work. Movie_InfoAPI keeps no default for now, and NETWORKURL and the URL field stay as they are.

One catch: field initializers only apply to new components or after a Reset. Existing scenes or prefabs that already store empty strings keep them, so those still need checking. I also need to confirm that the code calling these fields adds the credentials in the order these fragments expect. A test should check that a newly added component builds correct login, category, stream, series-info and EPG URLs.